When the first tracked ally is no longer valid and none of the other tracked allies are valid either, the ally lookup can still return a stale, invalid object. It should return null and report no allies, so callers never act on a dead target.

When Allies[0] fails IsValidAlly, the accessor scans indices 1 up to AllyCount for a valid replacement. If it finds one, it moves that ally into slot 0, fills the vacated slot with the last entry, and breaks out of the loop. After the loop, AllyCount drops by one whether or not a replacement turned up. With three allies that are all invalid, the count falls to 2. Allies[0] is still the invalid object, and because AllyCount is greater than 0, that object is returned.

I am tracking whether the scan succeeded. On success I keep the single decrement. On failure I set AllyCount to 0, because the scan has shown that every slot from 1 onward is invalid and slot 0 is invalid too. When only one ally is tracked, the loop never runs and the count ends at 0 either way. A test should fill several allies that all fail IsValidAlly and check that the result is null and AllyCount is 0. A second test should make only a later ally valid and check that it is returned and the count drops by exactly one.